Two places unpack a folder's MultiJob into the individual downloads it holds, and each does it in its own way: the download request wrapper and the progress-following code. The folder-download rule should live in one place, so that both follow the same downloads and cannot drift apart.

DownloadRequestWrapper has a private static _Flatten. It turns a MultiJob into the downloads it holds, recursing through nested MultiJobs, and returns any other job on its own. The progress follower's _Follow does the same recursion separately before it starts progress and hooks Finished, Failed and Cancelled. The follower keeps its own doc comment explaining that the MultiJob never runs. Two copies of one rule invite drift. The simplest fix is to let the follower call the wrapper's existing helper rather than add a new shared utility. That means making it internal, renaming it to Flatten to match non-private naming, and merging the two comments into one on the helper.

After that, _Follow loops over Flatten(job) and starts and stops progress for each download. Behaviour stays the same: nested MultiJobs still recurse, and an empty MultiJob still starts no progress. A test should check that nested MultiJobs flatten to their leaf downloads, that a plain job comes back alone, and that progress stops once every leaf has finished, failed or been cancelled.